The incremental load of payment methods to the PDV filters on the last import date, but it sends that date in a format that depends on day/month order. On servers with other date settings, the filter breaks or compares the wrong date. It must work whatever the locale.

The query compares DTALTER plus HRALTER, cast to datetime, against dtUltimoImportacaoDado. That value goes into the SQL as a quoted literal made with ToString("dd/MM/yyyy HH:mm:ss"). SQL Server reads a string like that according to the session's DATEFORMAT/language. Under an mdy setting, a day above 12 throws a conversion error, and a day of 12 or below is silently swapped with the month. The current thread culture also decides the date separator, so "/" may not even come out as a slash.

I am switching the literal to "yyyyMMdd HH:mm:ss" and formatting it with CultureInfo.InvariantCulture. That requires importing System.Globalization. SQL Server reads the unseparated yyyyMMdd form the same way under any DATEFORMAT, and the invariant culture keeps the colons and digits stable. A parameter would be cleaner still. But the method builds the SQL as a string with ToQuoted, so I am keeping that style. The >= comparison, which is inclusive, stays as it is. A test should use a date with a day above 12, such as the 25th, check the generated text, and check that rows are selected correctly under a non-dmy session language.